Updating an account's metadata, such as its alias, while the stored secret can't be read (for example because the wrong master password is set) silently rewrites the account without its secret key. The key is lost for good. An update in that state should fail and leave the stored secret untouched, so the secret can still be read once the correct master password is back.

Today `UpdateAccountAsync` in `CrossPlatformSecureStorage` reads the existing secret back with `RetrieveAccountSecretAsync`, sets `HasSecretKey` from whether that came back non-empty, and writes the metadata and the secret together. A failed read and an account that never had a secret look the same. So with a wrong master password the secret is rewritten as empty and `HasSecretKey` turns false, and the real key is gone. I could try to make the retrieval report the failure separately, but the caller's own `HasSecretKey` already says whether a secret is expected. If it is set and nothing could be read, I stop before writing by throwing `InvalidOperationException`. The method should then return false, as the doc comment will say; I still need to check that the surrounding error handling really turns the throw into false. Accounts created without a secret keep the old behaviour, and the doc comment needs rewording because the caller's flag is no longer simply ignored.

The test pins this down end to end. It uses a temporary `XDG_CONFIG_HOME` and creates an account under one master password. It switches to a wrong one and asserts the update returns false, then switches back and asserts the original secret is still returned. It only applies to the file storage provider and returns early otherwise.